The order-entry form's layout breaks on systems whose fonts are larger than the form was drawn for, most likely when it runs under Mono on Linux. Label text such as "Инструмент" and "Инструмент сравнения" is cut off at the bottom or the end. The two-line labels lose part of their second line. The "До отмены" checkbox has too little room, and the risk-information link text is too long for its space. The form should lay out cleanly there, with nothing clipped and no controls overlapping, and it should still look the same on Windows.

Today every single-line label on this form is 13 pixels tall. That is about the line height of the default font on Windows, with no spare room. Under Mono the fallback fonts are taller and a little wider, so descenders get clipped. Cyrillic words like "Инструмент" also run past the 62-pixel labels in the right column at x=186. The two-line labels label11 and label5 are 26 and 28 pixels tall, which is too little for two taller lines. The other files that change alongside this one are clearly part of making the application work under Mono. A sibling form is getting the same kind of fix: 16-pixel label heights, and a right column that starts at 184 with inputs at 258. So I want this form to match.

Vertically, I make every label 16 pixels tall and move it up by 2 pixels. For example, label12 goes from 27 to 25 and label2 from 53 to 51. Its centre then stays about where it was beside the 20–22-pixel input it describes, so Windows rendering barely moves while Mono gets the extra height. The two-line labels grow to 30 pixels and move up by 3 and 2 pixels. I need to check that label11, now at 55 and ending at 85, does not run into whatever sits below it on that panel. I should also confirm label5's new top at 4 still sits inside its container.

Horizontally, the right column needs wider labels. label9 and label6 move to 184 and grow to 72 pixels, ending at 256. nInstrumentBox and nSlideNum then move to 258 and shrink to 102 pixels, so their right edge stays at 360. I keep that right edge fixed rather than widening the form. Resizing the form would ripple into its container and the other panels, and 102 pixels is still enough for an instrument code or a number. The left-column labels stay at 62 pixels wide because their words are short.

The checkbox row at y=128 also has to change. cbxGTC's "До отмены" needs more than 80 pixels, so it grows to 96. FoK and MM then move right and get slightly narrower, to 42 and 40 pixels, because those Latin labels are short. nMarketStop starts at 252 with a width of 112, so it ends at 364 rather than 360. I have to make sure that stays inside the group box. Each control must begin after the one before it ends: 68+96=164 before 166, 166+42=208 before 210, and 210+40=250 before 252.

The risk link text "Информационные документы о финансовых инструментах и рисках" is too long to fit its label reliably with a wider font. I shorten it to "Информация о финансовых инструментах и рисках" instead of enlarging the control. The meaning stays the same, and the click handler does not depend on the text.

No logic changes. Event handlers, tab indices and names stay as they are. A useful check is a layout test: build the form, measure each label's text with TextRenderer using the form's font, and confirm it fits the label's bounds. It should also confirm that no two sibling controls in the checkbox row or the label/input columns overlap. The test should run on both Windows and Mono, so the geometry holds on both.